The event provider for the shortcut bar's COM events is hard to read. Its add and remove methods for the MouseUp, ExpandButtonDown and SelectedChanged events are full of casts that do nothing: values are cast to Object or System.Delegate where they already convert implicitly. The Init routine uses throwaway names like tmp and tmp_guid for the connection point and the source interface GUID. I want this class cleaned up so the subscribe and unsubscribe logic reads plainly. Runtime behaviour must stay exactly the same, because COM advise, unadvise and release timing is easy to break.

The provider keeps a lazily created connection point and an ArrayList of sink helpers. Each add method calls Init if needed and creates a fresh _DShortcutBarEvents_SinkHelper. It advises that helper on m_ConnectionPoint, stores the returned cookie and the handler on the helper, and appends it to m_aEventSinkHelpers. Each remove method walks the list, skips helpers whose delegate field for that event is null, and compares the stored delegate with the incoming handler. On a match it removes that entry and unadvises its cookie. When count is at most 1 it releases the connection point and clears both fields. Init looks up the connection point for a fixed GUID, built from a byte array, through FindConnectionPoint.

None of the casts change anything. Advise takes an object, ArrayList.Add takes an object, and Marshal.ReleaseComObject takes an object, so casting the helper or the UCOMIConnectionPoint to Object only restates an implicit reference conversion. The (System.Delegate) cast before Equals is also inert. Equals is virtual, so calling it through the concrete delegate type dispatches to the same override as calling it through Delegate. The delegate types probably declare no Equals overload of their own, which makes overload resolution the same too; that is worth a quick check. In Init, tmp is already declared as UCOMIConnectionPoint, so casting it back to that type before assigning m_ConnectionPoint does nothing. The names tmp and tmp_guid hide what the values are. I'll call them connectionPoint and sourceInterfaceGuid, and I'll leave the byte table exactly as it is.

The class invites bigger cleanups. The three add/remove pairs are near copies and could share one generic routine. The ArrayList could become a typed list, which would also remove the downcast when reading helpers back. The m_ prefixed fields could be renamed. I'm choosing not to do any of that here. Folding the methods together or changing the collection type changes code paths around advise, unadvise and release ordering, and that needs its own careful review. Renaming the helper's fields would reach into the sink helper class as well. Keeping this to casts and two locals means every statement still does the same thing in the same order.

The edge cases are the ones the current code already has, and they should come through untouched. A helper created for a different event has a null delegate for this event and is still skipped by the null check before Equals runs. If the handler passed to remove is null, Equals returns false as before. The release branch still depends on count, which is read before the removal, so that condition is unchanged. Unadvise is still called with the helper's own cookie before any release. I am not touching the try/finally structure around these paths.

Nothing else in the project should need to change, because no signatures, field names or types move. The sink helper's delegate fields keep their names. The compiler will tell me if any of those delegate fields is typed in a way that made the Delegate cast necessary, which I don't expect.

A test should pin the observable behaviour. Adding a handler for each event advises once and records one helper. Removing that handler unadvises the matching cookie. Removing a handler that was never added leaves the list alone. Removing the last remaining helper releases the connection point and nulls both fields, so a later add goes through Init again. Comparing delegates with the same target and method should still count as a match.